Pressing Stop during a LAN firmware upgrade does not actually halt it: the LAN timer and worker thread keep running. Separately, when DSP memory allocation fails, the app still treats an upgrade as in progress. Stopping and failing should both return the tool to a clean idle state.

Right now btnStopUpgrade_Click stops only upgradeTimer. It then re-enables the tabs, disables the stop button and sets the UART back to 9600. The LAN path has its own upgradetimer_Lan and _upgradeThread_Lan, and neither is touched. So after the user presses Stop, LAN packets probably keep going out while the UI says the upgrade is over. I will stop upgradetimer_Lan next to upgradeTimer and abort _upgradeThread_Lan when it is non-null, because the LAN upgrade may never have started. Thread.Abort is blunt, but nothing here suggests the thread has a cooperative cancel flag, and a real stop matters more than a clean unwind. Whether a socket needs closing after the abort still needs a look.

In the DSP memory-allocation failure branch, the code shows the message box and resets the progress bar and tabs. It never clears NewMainForm.Instance.isUpgradeing, so the main form probably keeps acting as if an upgrade is running. I will set it to false in that branch. A test should check that after a LAN stop no further packets go out, and that after an allocation failure isUpgradeing is false.